Several behaviours of the property API have no regression coverage. Reading a property back should report whether it has a CAR and a CNPJ (FLG_TEM_CAR, FLG_TEM_CNPJ), and its active area (PROPRIEDADE_AREA_ATIVA) should point back to that property. Creating a property with no producers (no PROPRIEDADE_USUARIO) should succeed. The productive-area report (/api/RelatorioIR/AreaProd) should come back empty when there is no usable link, and a technician link with no producer should show as disabled in /api/Produtor. These need tests so later refactors cannot quietly break them.

The test class already creates properties through the API, using the Propriedade helper, Lookups and CriarPropriedade, and reads them back. It checks things like the active crop filter on /api/Talhao. It does not check the derived flags on a property read, the link between the active area and its property, creation without producers, or how the report and producer list treat a link that has no producer. I am only adding tests here. I am not changing the API, so each test must match what the endpoints already return.

For the read-back test, I serialize the usual property body to a JsonObject and set DSC_CAR. Then I POST it, take RowId and GET /api/Propriedade/{id}. I assert FLG_TEM_CAR and FLG_TEM_CNPJ together as a tuple, (true, false), so one failure message shows both flags. I also check that PROPRIEDADE_AREA_ATIVA.COD_PROPRIEDADE equals the new id. That catches an area saved without its foreign key or attached to the wrong property. Editing the JsonObject is simpler than adding more parameters to the Propriedade helper for one case.

For creation without producers, I remove PROPRIEDADE_USUARIO from the same body. Then I assert the response echoes NM_IMOVEL. This pins down that the collection is optional on create rather than needed for validation or for a null-safe loop.

The third test seeds a PropriedadeTecnico directly with factory.Seed. It has a property, an activity and Ativo set, but no producer, which the public API probably cannot build. POST /api/RelatorioIR/AreaProd should return an empty array. The link has no producer, so it probably feeds nothing into the report. /api/Produtor should list that link by its RowId with disabled true. I pick the entry with Single by RowId so other data in the shared ApiFactory fixture does not affect the test. One thing I still need to look at is whether earlier tests in this class leave report rows for the same login. If they do, the empty-report assertion would depend on test order, and I would need a fresh user or a narrower check.